Several COM return paths in the example host code and in the package tests use raw HRESULT literals such as 0x80004002 and 0x80004005. Readers cannot tell what each code means. Each one should read as its named Visual Studio constant, with behaviour left as it is today.

QueryService on the service-provider stub always clears ppvObject and returns unchecked((int)0x80004002), which is E_NOINTERFACE. In the window-frame stub, GetProperty returns 0 when the property is in the Properties dictionary and otherwise unchecked((int)0x80004005), which is E_FAIL. The values are correct, but the casts hide their meaning. I'll swap in VSConstants.E_NOINTERFACE and VSConstants.E_FAIL. I'm using the existing Microsoft.VisualStudio constants rather than declaring local ones, so the names match what the rest of the VS SDK uses. The int values are the same, so callers see no change.

The package tests need the same treatment. The QueryStatus asserts compare against 0x80040100 and 0x80040104, which become NativeMethods.OLECMDERR_E_NOTSUPPORTED and OLECMDERR_E_UNKNOWNGROUP. The bare 15 passed for the Standard97 command becomes the cast VSStd97CmdID.Copy. I should check that Copy really is 15 so the test still checks the same command. The tests should still pass unchanged, which confirms the values are equivalent.